The card-type checks across the battle formation and deck code use several names for the same kind of card: Card, MainCard, CharacterCard, FactionCard and Ability. Because of this, character cards can miss their art, frame colour or scoring treatment. Every check that means a character card should recognise character cards the same way.

In BattleFormationCardItem, two places test for character cards with CardType.Card. One is the card setup, which picks battle or collection art depending on playerIndex and whether the battle is PVP. The other is ChangeGridPosition, which fades the frame and stars by row. Other scripts ask the same question under different names. BattleUIManager uses MainCard, RewardScreenUIManager uses CharacterCard, EffectManager uses FactionCard, the deck builder uses Ability and BattleManager's scoring uses Card. The enum is being settled on a single Character value, so all of these checks should test for CardType.Character.

I considered keeping aliases in the enum, but that would keep the confusion alive, so every comparison switches to Character. The creature and StackCard branches keep their own values. The enum itself and any serialized data that stores card types still need a look, since PlayerFormationCard and PVPOpponent carry a CardType. A test should confirm that a character card in the formation gets the row-based alpha and the right art for both players in PVP and non-PVP battles.